When the course tree is saved back to imsmanifest.xml, the organization element is cleared and rebuilt only from the tree. Anything the tree does not model, on the organization or its items, is silently lost. Saving should keep that data instead of dropping it.

Today the save path takes the organization node, reads its identifier, and calls RemoveAll. That strips every attribute and child. It then rebuilds the children through createChildItem from the tree and writes the file with docimsmanifest.Save. Only the identifier survives from the old element. Extra attributes or child content on items that the tree never loaded disappear on every save. The same pattern appears in several places: the load routine and the publish and back-publish code.

Rewriting the rebuild to carry every unknown field through the tree would touch the tree model everywhere. Instead, I deep-clone the organization with CloneNode(true) before RemoveAll. After the rebuild I call keepItemExtras on CoursePackage, passing the old and new nodes. It merges back whatever the tree does not hold. The call has to come after the children are rebuilt, so that it sees the final structure. Where the title is inserted, it comes after that insert. I also update the comment on RemoveAll.

A test should save a manifest that has unknown item attributes and children, then check that they survive while the tree-driven content still reflects the edits.